Comments in GameController's category setup refer to curCategory and AdjustMenu, but neither name exists in the code. Readers following the category-switch logic get confused. The comments should name the actual field and method they describe, iCategoryIndex and SetPartData, so they match the code.

In this block the code hides the previous category's GameObject. It resets that category's icon to the even sprite index, iCategoryIndex * 2, and gives category 0 sprite 1. It then sets iCategoryIndex to 4 and calls SetPartData, switching the index before each call and ending on 0. The two comments explaining this say "curCategory" and "AdjustMenu". Those names don't match the field and method actually used here, so a reader can't tie the explanation to the lines below it.

The same stale-name problem shows up in the sibling partial-class files, where comments are being brought in line with names like iCategoryIndex, iItemCount and menuToggleState. I'll only change the comment wording here and leave the code and the ordering it describes alone. There's nothing to test at runtime. A search of the comments for leftover old names like curCategory or AdjustMenu is the check that matters.